Loading a dictionary file that repeats a phrase id (for example "Pagado" listed twice) leaves a dictionary that makes translating that phrase throw. Loading also breaks when the file has no XML declaration or contains comments between elements. Duplicates should resolve predictably to the first entry rather than crash the translation.

Right now the loader takes `cfg.ChildNodes.Item(1)` as the root, assuming an XML declaration comes first. Without one that is null and the load falls into the catch. It then iterates children as `XmlElement`, so any comment or text node throws. Duplicate `frase` entries are stored without complaint. Later, `Traducir` calls `Single` on both the dictionary list and the phrase list, so a repeated `idFrase` throws, and so does the same language loaded twice. I'll use `DocumentElement` as the root and iterate `SelectNodes("*")` at both levels so only elements are visited. In `Traducir` I'll switch `Single` to `First`, which means the first phrase wins.

I could reject such files or dedupe at load time instead. Rejecting would drop a whole dictionary over one stray repeat. `First` in `Traducir` also covers a language loaded twice. The existing `Count(...) > 0` guards still run before `First`, so a missing id keeps its current path. The comments need to be updated to describe first-wins. The test should feed two "Pagado" entries ("Paid", then "Settled"). It should confirm the load succeeds with a single T1 dictionary, and it should also check that the translation returns "Paid".